Finishing multi-factor set-up in the browser does not update the account page. The browser's lorberel://mfa_finished link reaches the older MFA link handler first, which opens the settings instead of announcing that MFA finished, so the account page's MFA entry keeps its old status and offers set-up again. After a logged-in user follows that link, the entry should show MFA as enabled. Separately, a click on a lorberel://connect link should be recorded for time-to-connect reporting as a "connect_deeplink" click. Both paths need startup tests so they do not break again.

The startup tests drive the app through `Launches`. It builds a container with `AppContainer.Build`, replays each launch's arguments, waits 200 ms and returns the fake `Service` and the event recorder. The container lives in a `using` declaration, so it is disposed by the time the caller gets the tuple. That is enough for checking which calls reached the service. It is not enough for checking state held by something the container resolves, such as `TimeToConnectReporter` and its `Clicks`.

I will give `Launches` an `Action<IContainer>` callback that runs after the delay and before disposal. The existing `params string[]` signature stays as a one-line overload that passes a no-op, so the current tests are untouched. Returning the container instead would hand back a disposed object, and dropping the `using` would leak a container in every test. The new test logs in, follows lorberel://connect, and asserts that the only recorded click is "connect_deeplink". That pins both the label and the fact that the link is counted exactly once.

For MFA, `MfaViewModel` currently flips to Enabled only on `MFAFinished`. The older MFA handler takes the mfa_* links first and opens the settings with the action "mfa_finished". The view model will also subscribe to `OpenSettings`: it sets Enabled when the action is "mfa_finished" and leaves `Status` unchanged for any other action. Rerouting the older handler to publish `MFAFinished` might also work, but it probably has other callers, and the view model already owns this status. Opening settings for an unrelated reason must not change the status, because that handler reassigns the current `Status` for every other action.

The MFA test cannot reuse `Launches`. `AddSettings` names the settings tab's WPF view, so the test builds its own container with the fake service and registers `MfaViewModel` as a single instance, the way `AddSettingsTab` does. It resolves the view model before invoking the links so the subscriptions exist, then sends the login and the mfa_finished link, waits, and asserts Enabled. The test needs the `TimeToConnect.Reporting`, authentication-models and `Settings.Account` namespaces imported.